The spell checker request service has small readability problems. It stores values in temporary variables only to return them on the next line. Word extraction names its regex result oddly and casts it through an extra step. I want these spots simplified. Behaviour must stay exactly the same, so the code is easier to maintain.

Today the request parser builds a SpellCheckerRequest from the "method", "text" and "lang" entries of parsedQuery. It assigns the request to a local and then returns that local. The word extractor runs Regex.Matches with Constants.WordcharPattern and stores the result in wordsEnum, which is misleadingly named. It then goes through OfType<Match>() before selecting values and calling Distinct, and keeps that in another throwaway local. I plan to return the request object directly and rename the match result to matches. I will also call Select straight on the MatchCollection, dropping OfType<Match>().

That last step only compiles if MatchCollection implements IEnumerable<Match>. This is true on modern .NET, but I still need to check the project's target framework. The behaviour must not change. The null-query path still returns null. Distinct stays case-sensitive, so "Word" and "word" remain separate. Apostrophes and digits still count as word characters. A test should pin down that "don't" and "3rd" each come back as one word, and that duplicates are removed.